In the evaluation period content export, the "Standard Citations" column for objectives and requirements does not show which citations an item has. Each citation should appear as "standard:citation", for example "ISQM 2:Para 30", so readers can tell which standard each paragraph belongs to. The gap exports, such as risks without responses, should also stop showing internal ID columns. Their headers should hold only readable fields, the same as the other exports. Both behaviours need tests so they do not regress.

The data layer builds the export rows for objectives and requirements by filtering the item-to-citation links and then projecting each link into a new Domain.Citation with nothing set. StandardOrder is never filled, so the string that later goes into the citations column carries no names. The link rows only hold ids. To get the text I have to join each link to existingCitations on CitationId, then join that citation to existingStandards on StandardId, and build StandardOrder as the standard name and the citation name with a colon between them. Objectives and requirements use the same pattern in two places, so I fix both the same way. I am not adding a per-row lookup.

The second problem is in RisksWithoutResponses. Its exclusion lists for ToDataTable leave out the risk level and residual risk level id properties, so those id columns reach the sheet. Its doc comment also claims the export does not depend on the complex risk setting for the risk level columns. I add PROPERTY_RISK_LEVEL_ID and PROPERTY_RESIDUAL_RISK_LEVEL_ID to both branches and trim the comment.

The tests should fix both behaviours in place. The new test creates a period, an "ISQM 2" standard, and a component. It then adds one objective and one requirement, each with two citations. It exports both sheets and checks that the single row's "Standard Citations" cell, split on "; ", equals "ISQM 2:Para 30" and "ISQM 2:Para 31". The test sorts the values first, because the order the joins return is not something I want to rely on. I also extend the existing gap-export test to assert that no header in the first row ends with " Id". That covers every sheet the test loops over, not only the risk one.